The IVI example form's I/O type radio buttons, address text boxes and readings list can't be reached from the rest of the program or from a test assembly. The session logic needs them to pick the address and post readings, and tests need to drive the window.

Today the form declares LANType, USBType, GPIBType, lanaddr, usbaddr, gpibaddr and listBox1 as private fields. Module1 is where the session lives. In open_port it has to read which radio button is checked and take the matching address text. In readings it adds lines to listBox1. Tests also need to set USBType.Checked, change usbaddr.Text and read listBox1.Items on the window's thread. With private fields, none of that compiles outside the form class.

I'll make just those seven fields internal. That matches how Label1 is already declared. Public would expose the controls beyond the assembly, and wrapper properties would add code for no gain. The labels and the two buttons stay private, because tests find GetReadings and ExitProg through form.Controls by name. The test project can see internal members only if the assembly grants friend access, so that probably needs checking or adding. Tests should check that GPIB starts checked, that readings fill the list, and that a bad USB address shows the driver's message and leaves the form usable.